When a program given to mpiexec is named by a path, such as /no/such/dir/hostname, and nothing exists there, the launcher can quietly fall back to a same-named program on this host's PATH and run that instead. The run should fail, and the error should name the location the user asked for, both when launching and under -validate. The tests also do not yet cover -env overriding an inherited variable, -genvlist forwarding the caller's current values and exit code, or input typed at a real terminal reaching rank 0. These should be covered too.

SearchForExecutable expands the caller's path (one directory or a ';' list) and always appends this host's PATH before it searches. So a lookup that names a specific directory falls through to PATH when the file is missing. A missing /no/such/dir/hostname probably resolves to the system hostname and runs it, which hides the user's mistake. When nothing matches anywhere, it returns exe unchanged, so the later error loses the directory the caller meant.

I want PATH searched only when path names no directory at all. I take the first non-empty entry of the expanded list. If there is none, the search list becomes PATH (or empty if PATH is unset). Otherwise only the named directories are searched. When nothing is found, I return exe combined with that first directory, so the launch or validate error reports the intended location. Keeping PATH as a last resort for every lookup would keep the same surprise, so I am not doing that. A null path, an empty string, or a list of only separators all count as "names none", which is why I filter out empty entries rather than just testing for null. If exe is already rooted, Path.Combine returns it as it is. The split on both ';' and Path.PathSeparator stays. This needs System.Linq for FirstOrDefault.

Tests should pin down the user-visible results. An absolute missing path should give "launch failed: ApplicationName='/no/such/dir/hostname'", and a relative one "The specified file does not exist: no/such/hostname". The -validate check should report "ERROR: Path not found: /no/such/dir/hostname" with exit 255. While I am in the mpiexec tests, I also want to cover the gaps around the launch path. -env HOME /tmp should replace the inherited HOME. -genvlist FOO,EXITCODE should carry the caller's FOO and an exit code of 3 through. A line typed through RunInTerminal should reach rank 0's stdin. These are probably already handled, but nothing exercises them yet.